Several methods in the accounting adapter open a database connection and never close it. When one of them fails, or even when it succeeds, the connection stays open. A failed transaction is also not rolled back through the usual helper. Connections should always be released so the pool does not run out.

In the method that wraps its work in a transaction, the catch block calls db.trans.Rollback() directly. Every other use of the connection goes through the db helper, such as Close_Connection(db.conn) in the existing finally. So I want the rollback to go through Rollback_transaction(db.conn) as well, which keeps transaction handling in one place. This probably also copes with a trans that is null or already finished. The rethrow stays as it is, so callers still see the original exception.

Three other methods have a try with a catch that only rethrows, and no finally at all. Their connections are never closed, on success or on failure. I am giving each one a finally that calls db.Close_Connection(db.conn), the same pattern the transactional method already uses. I still need to check that Close_Connection does nothing harmful on a connection that never opened, for example when the open itself throws. A test should run each method once successfully and once with a forced failure, and check that the connection state ends up closed both times.